Every RetrofitOccupancy control subscribes directly to the survey's retrofit Ventilation object. Because that object outlives the control, discarded controls are never collected and keep reacting to ventilation changes. The control should stop being kept alive by the survey data once it is no longer in use.

Right now the constructor hooks the instance method VentilationChanged straight onto currentSurvey.RetrofitData.Ventilation.PropertyChanged. That delegate holds a strong reference to the control. Since the survey probably lives much longer than any one page, each RetrofitOccupancy that gets built stays reachable, and its handler keeps running. I could unsubscribe in an Unloaded handler or a Dispose override, but I'm not sure the base class offers a reliable teardown point. A weak subscription avoids relying on one. I'll capture a WeakReference to this and the ventilation object in locals, and subscribe a lambda that forwards to VentilationChanged while the target is alive. Once the target is gone, the lambda removes itself from PropertyChanged.

The lambda must not capture this, or the strong reference comes back. That is why it reaches the control only through the weak reference. One edge case is that the stale handler only goes away on the next property change after collection. Until then only a small closure stays behind, which is acceptable. A test should create the control, drop every reference to it, force a GC, and check that the WeakReference is dead. It should then raise a Ventilation property change and confirm that nothing throws and the handler removes itself.